The laser scan loops that sort left, right and front points into object, lens-obstruction and vehicle-contour sets each read one entry past the end of the scan data. Every pass looks at one more index than the point count allows. That can pick up a stale or meaningless point and skew the counts and the contour. It can also throw an index-out-of-range error and break measuring entirely. Each loop should cover exactly the points the scanner reported, no more, so the object and obstruction counts and the collected contour reflect real data only.

Each scanner branch, left, right and front, walks its converted point arrays (dataintXleft/dataintYleft, dataintXright/dataintYright, dataintXfront/dataintYfront) several times per scan. One pass counts points inside the measuring window as objects; for the side scanners that window excludes the far 100 units of edgeY2. Another pass counts points with X and Y both strictly between 0 and 50 as lens obstructions. Both counts are only logged. A further pass fills the vehicleData lists with points in the window. Every one of these loops runs from 0 while i <= cout.

The variable cout is the number of points in the current scan. With an inclusive upper bound, each loop visits index cout, one slot past the last valid point. What sits there depends on how the arrays were sized. If they hold exactly cout entries, the loop throws IndexOutOfRangeException at the end of every pass. If they are larger fixed buffers, the extra slot holds leftover data from an earlier, longer scan, or zeros. A leftover value that lands inside the window adds a phantom object or contour point. I should check how the arrays are allocated to know which of the two happens in practice, but either way the bound is wrong.

The fix is to make every loop exclusive, i < cout, so it visits exactly indices 0 through cout − 1. I considered keeping <= and subtracting one from cout where it is computed. That would change what cout means to any other code that reads it as a count, and it is easier to get wrong. The loop bound is the local, conventional place to fix it. I'm changing all nine loops the same way. They share the pattern, and fixing only some would leave the count and obstruction passes disagreeing with the contour pass about which points exist.

The filtering conditions stay untouched. The side windows still use edgeY2 - 100. The front contour loop still uses the full edgeY2, as its comment says. The 0–50 obstruction box is unchanged. Only the set of indices visited changes.

Edge cases: when cout is 0, the old loops still read index 0, which was either a stale point or an exception on an empty array. Now they do nothing, which is correct. When cout equals the array length, the old code always threw and the new code covers the whole array. I should look at where cout is derived from the raw scan, in case it is already computed as "last index" rather than "count". If it were, the exclusive loop would drop the final real point. The naming and its use as a loop limit suggest it is a count, but that deserves a check before I'm done.

A test should give each branch a scan whose arrays are exactly cout long and confirm no exception. A second case should seed the slot at index cout in an oversized buffer with a point inside the measuring window and inside the 0–50 box. The object count, obstruction count and vehicleData lists should all leave it out. A case with cout equal to 0 should yield empty lists and zero counts. One more should put a valid point at index cout − 1 to prove the last real point is still included.